Cancelling the production-forecast set-up only puts back the lift curves. A time unit or other fields written by a refused OK stay changed. Cancel or the X box should return every forecast setting to its state when the dialog opened.

Today the OK handler of CFrmProdForecasting calls BackupProdForePlot before its checks. So each OK replaces the backup with settings that earlier refused OKs may have half-written. Cancel then uses RestoreVFPDataFromBackup, which copies back only ProdForeData.VFPData. The time unit, steps, rates and times stay as the refused OK left them. I'll replace that method with RestoreProdForePlot, which puts back the whole ProdForeBackup. PRODFOREDATA is probably a value type, given how it is copied and compared. dFieldWideTrend is the exception: its own dialog commits it, so I carry the current value across.

The OK handler keeps a local copy instead, and restores it on each refusal that follows a write: bottom-hole pressure at or above layer pressure, a logarithmic start of zero or less, or failed bValidatePFParams. The menu handler calls RestoreProdForePlot on any result other than OK, which covers the X box too. Whether the backup is now taken when the dialog opens still needs a look.

The test should pin these down:
- A refused OK leaves ProdForeData as it was at OK.
- Cancel brings back the original data, with no forecast plot drawn.
- Reopening the dialog shows the original time unit.
- The message count rises by one for the extra refusal.